Several path helpers in the file-helper class store a value in a throwaway local (a `path` variable or a drive array) and then return or loop over it on the next line. This is noise that makes short methods harder to scan. The cleanup should remove these intermediates so each helper reads as a single expression. Every method must keep the same signature and return exactly the same values.

Right now `GetAvailableDrive` copies `DriveInfo.GetDrives()` into a local array and loops over that. `CheckComponentDir`, `GetCoverImageDir`, `GetActivityFilePath`, `GetAvatarFilePath` and `GetUserSettingFilePath` each assign their result to `var path` and then return it. Nothing else reads these locals, and there is no logging, checking or later reassignment between the assignment and its use. So inlining them cannot change behaviour. `GetDrives()` still runs once, because a foreach evaluates its source expression a single time. The same `Path.Combine` and `string.Format` calls run in the same order. I am keeping `string.Format("{0}.png", userId)` as it is rather than switching to interpolation, because the goal is only to drop intermediates and not to restyle the expressions. `GetCoverImageDir` keeps returning an empty string. Its odd empty result stays out of scope here.

The public signatures stay the same, so no callers need to change. Existing tests, if there are any, should pass without edits. If I add or confirm tests, they should pin down the exact values. `GetActivityFilePath` should end in "activity.json" under `GetActivityDir()`. `GetAvatarFilePath("x")` should give "x.png" under the user dir. `GetUserSettingFilePath` should give "setting.json" under the user dir. `CheckComponentDir` should return true for an existing component folder and false for a missing one.